In the test levels, the room cameras sit above the scene and tilt down. The game places the in-game menu's panels at the camera's x and y and treats those as screen fractions, so its buttons land off the screen. The cameras need to stand at x = y = 0 and look straight ahead. The levels built by the commands must still show every thing, and the close-up must still show its Lens.

Today Things puts every row at height 1. That works only because the room camera sits at y = 10 and looks down at the origin, so rows further back show above the nearer ones. RoomCamera now stands at (0, 0, -20) with no tilt, so a row at the same height would hide the row behind it. I make the height follow depth, y = z / 4, so a nearer row (smaller z) sits lower. A row with negative z goes below zero, which seems acceptable for these test things.

The close-up camera cam1 stands at (40, 10, -20) and looks at (40, 0, 0), just below a Lens at (40, 1, 0). Its x and y would push the menu panels off the screen in the same way. I could leave it elsewhere and accept that, but the panel placement rule applies to any active camera. So cam1 takes the room camera's position, (0, 0, -20), and turns 180 degrees to look down -z, which keeps the room's things out of its view. The Lens moves to (0, 1, -40), 20 units in front of cam1. The commands test has to expect "object Lens at 0,1,-40". The layout tests' expected screen positions probably shift as well.